After braking, the car sometimes won't speed up again. Once it has slowed under the braking threshold, pressing to accelerate has no lasting effect for a while, because the car keeps falling back to normal speed. After a brake, accelerating should work right away and the brake should end cleanly.

In the BRAKE case of the speed update, once _moveSpeed.z falls below 30% of Global.START_CAR_SPEED.z, the code calls Invoke("ResetSpeed", 3.5f) on every frame it stays there. That queues a large number of delayed ResetSpeed calls. The first one returns the state to NORMAL. The rest keep firing for roughly another 3.5 seconds and force curSpeedState back to NORMAL each time. So if the player presses to accelerate after the brake, probably switching to another speed state, those leftover calls overwrite it and the car never gets past normal speed.

I'll fix this in two places. First, I schedule the call only when IsInvoking("ResetSpeed") is false, so at most one reset is pending. Second, ResetSpeed changes the state only when _curSpeedState is still BRAKE. The guard matters because the player can leave the brake by pressing before the single pending reset fires. Using CancelInvoke on every state change would also work, but it would touch every code path that changes the state. A test should brake until the speed is below the threshold, press, wait about 4 seconds, and check that moveSpeed.z is above the start speed.